Regenerating a rail's mesh leaks resources. Every call to RegenerateMesh builds a new visual Mesh, and often a separate collider Mesh, but the previous ones are never freed. In the editor, where the rail is rebuilt repeatedly, these orphaned meshes pile up. In a build, the rail colour is applied through the Renderer before the rail material is assigned, so the colour can be lost. Rebuilding should release what the previous build created, work the same in edit mode and play mode, and keep railColor applied to the final material at runtime.

Right now RegenerateMesh calls getMesh, and getMesh assigns a fresh Mesh straight into the `mesh` field as a side effect, while the caller keeps its own local copy. Nothing ever destroys the old instance. The collider path is worse: when qualityLodForCollider or colliderScale is not 1, a second mesh is built and handed to the MeshCollider, and no reference to it is kept, so it can never be cleaned up. Removing the collider uses Destroy, which Unity does not allow in edit mode. Separately, the runtime colour is set on `renderer.material` before `mr.sharedMaterial=railMaterial` runs. The sharedMaterial assignment then replaces that material, so the colour probably does not survive.

I'll make getMesh pure so it returns a new local Mesh and stops writing the field. RegenerateMesh then owns the lifecycle: it destroys the previous `this.mesh` and stores the new one. For the collider, a `lastColliderMesh` field tracks the separately built mesh. It gets destroyed and set to null on each rebuild, and reassigned only in the branch that builds its own mesh. When the collider reuses the visual mesh, that field stays null, so nothing is destroyed twice. The visual mesh and the collider mesh are tracked separately for exactly this reason.

Since this code runs in edit mode too, a small helper picks Destroy when Application.isPlaying and DestroyImmediate otherwise, and returns early on null. The MeshCollider removal goes through the same helper. I move the colour assignment after sharedMaterial and apply it via `mr.material.color`, keeping the `!Application.isEditor` guard so the editor does not create per-instance material copies.

Edge cases: on the first call both fields are null and the helper skips them. Switching collider settings between calls still frees the old separate mesh. Destroying the old visual mesh before the MeshFilter gets its new one should be fine, because the filter is assigned the new mesh right after. A test should check that repeated regeneration does not raise the count of live Mesh objects, in both reuse and separate-collider setups, and that railColor is present on the renderer's material in a player build.